The step that shifts the spectrum buffer from the -33 side to the 33 side (an FFT-style swap of halves) gives wrong output when the sample count is odd. One element is left unset or samples end up misaligned. The shift should be correct for any sample count.

Right now the code swaps halves of convTemp into newTemp using convTemp.Length / 2 for both the loop bound and the offset. When the length is odd, integer division drops one element. Neither loop writes the last slot of newTemp, so it stays zero and that sample is lost. The swap point is also fixed at the buffer midpoint, not derived from the sample count. convTemp is probably interleaved I/Q, so a shift that is not an even number of doubles also pulls I and Q apart.

I will make it a true circular rotation. The shift amount comes from totalCnt, rounded down to an even number so I/Q pairs stay together. The first Length minus half elements move forward by half, and the last half elements wrap to the front, so every slot is written. I still need to check that totalCnt never makes half larger than convTemp.Length, because that would index out of range. A test should pin down odd and even totalCnt, that no element is dropped, and that pairs stay aligned.